The test fixture for accantonamenti creates its chapter for exercise 2073 as a single row in edisan_t_bilancio_spese, with no article number. In real budgets a chapter can have several articles, and code that reads chapter data might fetch the wrong row or duplicate results when it finds more than one. The fixture should model a chapter with two articles, a base row and one further article, so the tests check that loading accantonamenti still works on that more realistic shape.

Right now the seed SQL in DatiAccantonamenti puts one row for chapter 7301 into edisan_t_bilancio_spese, and it leaves out nro_articolo. So every join from edisan_t_accantonamenti or edisan_t_impegni to the budget table by nro_capitolo finds exactly one match. That hides a whole class of mistakes. A query that joins only on anno_esercizio and nro_capitolo would return each accantonamento or impegno twice as soon as a chapter has a second article, and the current data would never show it.

I want the chapter to have two articles: article 0 holding the chapter description, and article 1 with its own description. Both share the same ex_capitolo, titolo and tipofin. I am not inventing a separate chapter, because the point is a single chapter with more than one article. One multi-row INSERT keeps the fixture compact. The accantonamento, impegno, liquidation and mandate rows stay untouched and still point at chapter 7301 only.

Some things still need checking. Any loading code that joins to edisan_t_bilancio_spese probably needs to narrow to one article or aggregate, or the tests will now see duplicated accantonamenti or a chapter description taken from the wrong row. Assertions that count rows or read the chapter description should expect one accantonamento and the article-0 description, "Capitolo accantonamenti di prova". The table's key must also allow two rows that differ only in nro_articolo. Existing cleanup of the 73xx keys should already remove both rows, since they share the chapter number, but that is worth confirming.